The FVierer results form, opened from FStart for the open tournament day, does not behave as intended. Load, Activated, KeyPress, KeyDown and Closed never run. Several arrays and toolbar buttons are still Nothing when first used. Closing the form should release FStart's TopMost state, refresh its toolbar and hide FScore. The form should work end to end and be testable.

FVierer is a partial class spread across several files. Its form-level event procedures are declared without any Handles clause, so nothing wires them up. FVierer_Closed in this file never runs, which leaves FStart TopMost, its toolbar unrefreshed and FScore visible. The fields Mnu_11 and LabelF are declared as unsized arrays, and toolStripButton1 through toolStripButton3 are declared but never instantiated. Any code that indexes the arrays or sets properties on the buttons probably fails at runtime. I will add Handles MyBase.Closed here. I will size Mnu_11 and LabelF to 4, which in VB gives indices 0 to 4, and create the three buttons with New.

I prefer Handles clauses to AddHandler calls inside F_Load, because F_Load itself only runs from the unwired Load handler, and Handles keeps each fix local. The same fix is needed in the sibling files: Activated, KeyPress, Load and KeyDown need Handles; List3Items and LabelS need sizing; Tee_F and Tee_P need initial values; and Popup_mnu1 needs a click handler. GetItemHeight(0) should become ItemHeight, probably because it depends on an item being there. Tests should open FVierer over a seeded day. They should check that it loads without a NullReferenceException, and that closing it clears FStart.TopMost and hides FScore.